The Authentication permissions tree is missing the form's top-level menus, and it still imports CallavelControls although the menu type now comes from IsstControls. Each top menu that holds items should appear as a node with its subitems below it. Admins need this to see and set menu rights.

SubitemsToTree already builds the nodes below a given menu item, and only CallavelMenu items get nodes. What is missing is a step that walks the form's main menu, taken from CurrentForm.Menu.GetMainMenu(), and creates one root node per top menu. That root node is built the same way as the nodes under it. Text comes from the menu text, Checked from Enabled, and Tag from Tag. ImageIndex is 1 when the menu is visible and 0 when it is not, and SelectedImageIndex matches ImageIndex. Each root goes into TreeToLoad, and SubitemsToTree is then called on it.

I skip top menus where IsParent is false. A bare top item with no children adds nothing useful to a rights tree. The import changes to alias CallavelMenu as IsstControls.IsstMenu, so existing references still compile without renaming them.

A test should check that only parent menus become roots and that enabled and visible state show up correctly on each node.